The `Vse` and `KurzovyRozdil` properties on this lookup control always read back as false, even after being set to true. The value does reach the additional parameters, but code that reads the property later sees the wrong state. Reading a property should return what was last assigned.

Right now each setter only calls PridejAdditionalParms with the key ("vse" or "kurzovyRozdil") and the value. The getters return the backing fields vse and kurzovyRozdil, probably just those fields, but nothing ever assigns them. So they keep their default false. The doc comment even describes this: the fields stay false and the getters always return false. That is the bug. Any caller or designer that reads the property back gets false, which differs from the parameter actually sent.

The smallest fix is to assign the field in each setter before forwarding the parameter. I could make the getters read the value back from the additional-parameters store instead, but that depends on how that store holds and converts values, which I'd need to check. A plain field assignment keeps the getter simple. The comment should then say the setters store and forward the value. A test should set each property to true and read it back, then set it to false, and check that the forwarded parameter still matches each time.